Several locals in the map pop dialog mediator have numbered names such as type2, level2, pVERecommendedTroops2 and dictionary2, even where no first variable of that name is nearby. This makes the field-boss branch and the warp buy-and-use handler harder to read and review. The locals should have plain names like the rest of the codebase being tidied, and behaviour must stay exactly the same.

In the branch where FieldBossProxy.Instance.JudgeFieldBossForCurrentMap(vo.x, vo.y) is true, the code asks manifestProxy.GetPVERecommendedTroops for PVEType.WILDBOSS at level 0 and assigns the result to DialogContentComponent.RecommendedTroops. Its locals carry a "2" suffix that suggests a clash that does not exist. The preceding branch probably declares locals named type, level and pVERecommendedTroops. Because each branch body is its own block scope, C# lets the else-if block reuse those names, so dropping the suffix is legal. Similarly, the buyAndUseHandler delegate builds a Dictionary<string, string> with x, y and city_id and passes it to playerProxy.BuyAndUse along with "WarpDialog" and StoreKitManager.TYPE_QUICK_SHOP. I want that local to be plain dictionary.

I'm only renaming and not restructuring, for example by sharing a helper between the branches. The point is readability with zero behavioural risk, and the related mediators and report views are getting the same treatment. The edge case is the lambda: C# rejects a lambda local whose name collides with a local or parameter in the enclosing method. I still need to check that the surrounding method declares nothing called dictionary. The compiler will catch that anyway. No test logic changes. A build plus checking that a field-boss tile still shows the wild-boss recommended troops, and that the warp buy-and-use still posts the same coordinates and city id, is enough.